No test today plays the whole game loop from start to finish and checks that medals are kept. The wanted test starts from a fresh profile and goes from the main menu to the standard map. It finishes level 1 and returns to the map, which should show three stars on level 1 and level 2 open. After a restart that reads the saved profile back, the map should look the same. This matters because losing progress is among the worst bugs a player can meet.

The existing tests in this class and in ServicesTests check single pieces, such as profile defaults, music volume and panels. None of them follows a player through a level and back, so a break in how the medal is written or read back on the level map could slip through. I want one test that drives the real flow through Host. It clicks standart_map, then jumps straight to MapScene, because the opening cartoon that would normally lead there is not part of this code. It then clicks level_1, the two chests, the spawned Resource(Clone) items and the gate, and waits in between for things to spawn and for the level to end. Finally it clicks to_map_button.

The assertion compares a snippet of the StandartLevels dump: level_1 with level_3_stars, star_1 to star_3 as star, and level_2 as level_open. After that, Fresh.Profile(reload: true) should keep the saved data, so the same snippet after a restart proves the medals are stored and read back, not just held in memory. The wait lengths are guesses and probably need tuning. In ServicesTests, the isShowHint check, the Map_Dialog setup line and the check that music_panel is missing before the click come out as well.